When DepositoCCBancariaBP is constructed for the VALOR_SISTEMAS_APP module, it never gets a database connection, so bank-account deposit operations from the app cannot run. The class should connect to that module's database the way it already does for Arquiteto and Atualizacao.

The constructor of DepositoCCBancariaBP uses a Select Case on the calling module to build _BDados. Each known module gets its own BancoDeDados, built with that module and an empty string. VALOR_SISTEMAS_APP has no branch, so when the app uses the class, none of the cases match. _BDados probably stays Nothing, and the first data call would then fail. _usuarioVO is still set after the Select. The fix is one more Case that passes VALOR_SISTEMAS_APP to BancoDeDados with "", the same pattern as the neighbouring branches.

I could add a Case Else default instead, but that would silently send unknown modules to some database. The explicit per-module list is the convention across the BP classes, and other BP classes are getting their own missing modules too. LancamentoFluxoCaixaBP is already getting VALOR_SISTEMAS_APP, but other classes the app relies on still need a check. A test should construct the class with VALOR_SISTEMAS_APP and confirm that _BDados is not Nothing and is built for that module.